The VM config state handling in the engine still checks DesiredState against the generic Final and Initial values. The VM lifecycle now uses more meaningful states, Created and Deleted. Creation requests that are now deployment operations should still be rejected, and deletion should still defer to the Azure Pack state update.

Right now the engine loads the VM config by id from the repository. It throws an ApplicationException when DesiredState is ResourceConfigState.Final, because VM creation has been moved into a deployment operation. When DesiredState is Initial it does nothing, since UpdateAzurePack2State handles that case. The enum now distinguishes Created and Deleted, so Final and Initial no longer say what each branch means. Final really means "should exist", which is Created, and Initial here means "should be torn down", which is Deleted. I am switching the two comparisons and leaving the bodies and the exception message as they are, so behaviour carries over under clearer names.

Other places that set or compare DesiredState for VM configs probably need the same renaming, and stored data holding the old values may need mapping. That still needs a look. Any other enum values still reach whatever branches follow, which I am not touching. A test should check that a Created config throws the deployment exception and that a Deleted config passes through without an error.